The import routine carries two booleans whose names differ only by a trailing "s". IsImportCancellation and IsImportCancellations look like the same idea, but one means "some row failed" and the other means "the user canceled." A comment exists just to explain the difference. The report-relation lookup also stores a report id in a local named as if it held a form table name. Readers misread both, and that invites bugs. The locals should be renamed so their meaning is plain, with behavior left exactly as it is.

Today the import method declares IsImportCancellation and IsImportCancellations side by side. The first is set to true inside the per-row error path, when IsError is set and the user has not canceled. At the end it chooses FailedCantRetry over Completed. The second records the user's cancel and wins over everything, giving Canceled. A comment explains that the singular one only means a row failed, which shows the name alone does not carry that meaning. I want to rename the singular flag to HasFailedRow and shorten the comment. Keeping the plural cancel flag's name leaves the user-facing cancel path alone, and the cancel flag's meaning already matches its name.

In the Report branch of the field conversion, the lambda getIdFromView copies field.Relation into Relation_Form_tableName and passes it to Get_ViewName_By_Id. For Report fields the relation holds a report id, not a table name, so I am renaming that local to Relation_Report_id. Related cleanups in other places rename report locals such as result2/titleColumn2 and a misnamed "parameter" that actually holds column names. They follow the same idea of naming what the value is.

All of these are local renames with no change in logic. The ternary that sets import.State keeps the same order, cancel first, then failed row, then completed, and Proceeding still stays unchanged on cancel. The risk is a missed reference, which the compiler would catch. Tests should confirm the three final states still hold: cancel gives Canceled, a failed row without cancel gives FailedCantRetry, and a clean run gives Completed.